On the title screen, every tap while no popup is open starts the logo animation again and replays the sound. Tapping more than once stacks overlapping animations and audio. Only the first tap should start the intro, so the transition into the game plays once and cleanly.

Right now Update in LogoAnimation checks only that DataManager.Popup is null and that the mouse button went down. It then calls StartCoroutine(StartAnim()), sets DataManager.Sound.clip to DataManager.GameOver and plays it. The existing comment says this outright: each click starts another copy of the coroutine. So a second tap during the animation runs a parallel StartAnim that fights the first one over Cover, Black and touchtoStart, and it also restarts the sound.

I am adding a private bool, Started, that begins false and is set the moment the first qualifying click is handled. The condition then also requires !Started. Stopping coroutines or checking animation state would be clumsier, and a latch fits because the screen moves on once the animation ends. The Popup check stays, so a click while a popup is open still does not count. A test should tap twice and confirm that one animation runs and the sound starts once.